The QR localization routine in ImageApi.Mark gives an unreliable boolean. When no vertical stripe lines are found, it sets the result to false but keeps going into clustering. When clustering does succeed, it never reports true. The result should really say whether points were found, and debug pixel output should be off by default.

Right now, when vec3d_vertical_lines is empty, the method only assigns result = false and carries on. It then builds point2f_vertical_lines and runs Cv2.Kmeans with 3 clusters on what is probably an empty or too-small input. That likely throws or gives meaningless centers. On the normal path I can't find result being set to true after Kmeans fills localization_points. Unless something later sets it, callers probably can't tell success from failure.

My fix is to return false right away on the empty case instead of relying on the flag, so no OpenCV call runs on empty data. Then I set result = true just after Kmeans, since localization_points is valid at that point. Fewer than three points could still upset Kmeans; that needs a look. I'm also commenting out DEBUG_PIXEL_WRITE so normal runs don't write debug pixels. Two tests should pin this down: an image with no stripe lines returns false without throwing, and a real QR image returns true.